Saving on the master form misbehaves in several ways. If saving an edited record fails, the grid still shows the unsaved values as if they were stored. Adding a new record, or a new bracket, crashes when the grid has no selected cell, for example when it starts empty. And entering or leaving master edit mode can carry over a half-finished bracket edit or "new bracket" state from before. A failed save should leave the stored values showing, adding the first row should work, and bracket state should start fresh each time edit mode changes.

In the master save, an existing record is edited by taking the grid's current `DataRowView.Row` and assigning the field values to it directly. The save is then handed to `dataAccess.Save` together with the bracket table. Because the values are already in the bound row, a failed save still leaves the grid showing them, and the row looks saved when it is not. I want the assignments to be reversible. I can wrap them with `BeginEdit` on the row before writing, call `CancelEdit` when `Save` returns false, and call `EndEdit` once it succeeds. This is simpler than copying the old values aside and writing them back, and it uses what `DataRow` already provides. For a new record the row is detached until `Rows.Add`, so the edit calls only matter on the existing-row path. That is where I put `BeginEdit`. `CancelEdit` and `EndEdit` sit on the shared path after `Save`, and that still probably needs a quick check against the detached new row.

After adding a new master row, the code moves the selection by reading `grdMaster.CurrentCell.ColumnIndex`. The existing comment already admits this assumes a current cell. On an empty grid `CurrentCell` is null, so adding the first record throws. The bracket save has the same pattern on `grdBrackets`. In both places I fall back to column 0 when there is no current cell and keep the current column otherwise. The target row stays `Rows.Count - 1`.

The method that toggles master edit mode sets the read-only flags and then enables the bracket buttons from `value`. It never resets the bracket sub-state, so a bracket edit or a pending new bracket can survive a switch into or out of master edit mode. I call `SetBracketEditMode(false)` and `SetIsNewBracket(false)` there, before the button lines. The explicit `Enabled = value` assignments then still decide the final button state. Whether Save should stay enabled before a bracket is chosen is a separate question that this does not settle.

Tests should cover these cases. A failed `Save` on an existing row must leave the row's values and the grid display unchanged. The first record added to an empty master grid must not throw, and it should end up selected. The same goes for the first bracket. Toggling edit mode after starting a new bracket must clear the new-bracket flag.